The `demo <Component>` runs show too little for some components. A component that paints into a material field has nowhere visible to paint, so nothing on screen changes. MeshVerticesIndex runs with no direction set, so its vertices stay where they are. JellyBlock runs with no spring settings on its joints. I want each of these demos to produce a visible, checkable effect: a quad per material field that gets painted, vertices that actually move, and real spring values.

Today the field wiring answers a Material field with Mat(name), a bare material that nothing renders, so any colour or texture the component writes to it never reaches the screen or the state printout. I want a material field to resolve to Placeholder(name).renderer.sharedMaterial instead. That gives each material field its own quad named after the field, and the component then paints the quad we can see and inspect. I could leave Mat(name) and attach it to a renderer afterwards, but the placeholder already builds a named, positioned quad, so using its shared material keeps one object per field and lets Show find it by name. Mat is probably still used elsewhere, so I leave it alone. The header comment also needs to mention the new quad per material field.

The two data cases have the same kind of gap. MeshVerticesIndex gets vertices and index lists, but its Direction is left unset. I set it to (0, 5) so the listed eyebrow, eye and mouth vertices visibly move. JellyBlock gets a rigidbody and joints but no spring settings, so I give it spring 50, damper 2, distances 0.05 to 0.2 and vertex mass 0.1. A test should run each demo and check Show's output: the placeholder quad's colour or texture changes, some vertices are displaced, and the spring, damper, distance range and mass lines match these numbers, on the assumption that JellyBlock copies them onto the joints and rigidbodies it drives.